The hand-written prefetch path properties on our custom entity classes, DangKyNhaEntity among them, pass the entity type numbers to PrefetchPathElement2 as bare integers such as 39, 37, 83 and 151. Those numbers are positions in the generated EntityType enum. When the enum gets regenerated with entities added or reordered, they silently point at the wrong entity types, and prefetches can break or fetch the wrong data. The prefetch paths should keep pointing at the intended entity types however the enum is renumbered, across every custom entity partial that builds prefetch paths by hand.

Today each prefetch path getter on DangKyNhaEntity builds a PrefetchPathElement2 with a collection factory, a relation, two integer entity type codes, and then the usual nulls, name and relation type. The two codes are literals. 39 stands for DangKyNha as the source in every property. The destinations are 37 for DangKyHangMucNha, 83 for HangMucNha via the many-to-many path, 59 for DonDangKy, 73 for GiayChungNhan, 151 for Nguoi and 160 for Nha. These values are probably copied from a generated EntityType enum at some past point, and nothing ties them to it now.

That is the root of the problem. LLBLGen assigns EntityType values by position, so adding a table to the model shifts every later value. The generated code updates itself when it is regenerated. These custom partials do not, so after a regeneration they keep passing stale numbers and the runtime resolves the wrong entity type for the prefetch node. The failure is silent at compile time. It shows up only as odd fetch results or runtime errors.

The fix is to cast the named enum members instead: (int)PRIRAVIA.DAL.EntityType.DangKyNhaEntity, (int)PRIRAVIA.DAL.EntityType.DangKyHangMucNhaEntity, and so on. I keep the int cast because the constructor overload we use takes ints, and I fully qualify the enum to avoid any ambiguity with other EntityType names in scope. One alternative is to store the numbers as named constants in the class. That still needs manual syncing and fixes nothing. Another is to call the generated PrefetchPath properties on the base entity. That would lose the custom My*EntityFactory collections these overrides exist to supply, so I keep the current construction and replace only the two codes.

The enum member names must actually exist. DangKyNhaEntity, DangKyHangMucNhaEntity, HangMucNhaEntity, DonDangKyEntity, GiayChungNhanEntity, NguoiEntity and NhaEntity should all be in EntityType, and the compiler will say so if any is missing. That is a benefit in itself, since a removed entity becomes a build error rather than a wrong number. The many-to-many HangMucNhaCollectionViaDangKyHangMucNha path gets the same treatment. Its source is DangKyNha and its target is HangMucNha, not the intermediate DangKyHangMucNha, matching what the old 39 and 83 encoded. The relations collection and aliases there stay as they are. I should also check that each literal I replace matched the enum at the time, because if one was already stale, switching to the name changes behaviour. That would be a correction, but I want to know about it.

The same pattern is used in the other hand-written partials, including RungEntity, GiayPhepXayDungEntity and DotCapGiayEntity. All of them need the same replacement, or the problem remains elsewhere. I'll search the custom entity classes for PrefetchPathElement2 constructions with numeric literals to find every occurrence.

A useful test creates each prefetch path property and asserts that the element's source entity type and destination entity type equal the corresponding EntityType casts. Running a real prefetch for DangKyNha with DangKyHangMucNha, HangMucNha and Nha would confirm that related rows come back attached to the correct properties. The test should fail whenever someone introduces a hard-coded number that no longer matches the enum.